In ScenarioState, the pairing routine builds its result in a local named `arr`. The name says nothing about what the list holds, and it makes the loop harder to read next to the comment that describes pairing. The local should be named for its contents. Behavior must stay exactly the same.

The method keeps positive roster ids that are not excluded, removes duplicates, sorts them and takes at most 16. It then walks them two at a time and emits a Pair for each adjacent couple. With an odd count, the last id is dropped, because the loop runs only while i + 1 < ids.Length. The list holding those Pairs is called `arr`, which is a vague name and a bit misleading, since the list is only turned into an array on return. I'll rename it to `pairs` and leave the filtering, ordering, the 16-id cap and the step-of-two loop alone. The same rename pass runs through other files, so this is one naming cleanup among several.

Because the change is purely a rename, no behavior changes. Existing tests should still pass unchanged. One worth checking covers pairs like (3,4),(5,9) from a sorted roster, the unpaired odd id, and the limit of 8 pairs when there are more than 16 ids.